There is no test covering the encoder modal when it opens for a channel whose encoder settings the device does not provide. The modal should show the channel as unsupported and keep its controls disabled. The channel should also be left out of the channel list, so the behavior doesn't silently regress.

The modal view model tests already build an `EncoderModalViewModel` from the mocked view manager and shared settings, and they drive it with `Load()`. None of them covers a channel for which the device returns no encoder data. In the fixture, `_device.Channels[0]` is probably such a channel, but I still need to check how the fixture sets it up. The only change is a new test in this file.

The test picks that first channel, calls `Load()`, and checks three things. `IsUnsupported` must be true. Neither `IsAudioVideoEnabled` nor `IsSelectedTabEnabled` may be true. `ChannelList` must hold exactly one fewer entry than `_device.Channels`, because only the unsupported channel drops out. Comparing against the device count, rather than a hard-coded number, keeps the test valid if the fixture gains channels. I place it next to the other modal tests with the usual `[Fact]` attribute.